The sync test's OpenClientDatabase repeats the same database setup that the database tests already perform: run the database tool to create a new SQLite database, then load the provider and initialize it without encryption. The two copies can drift apart. The sync tests should build their client databases exactly the way the database tests do, from one shared place.

OpenClientDatabase builds a path under _dir. It runs a DbManagerController with the SqLite provider file and ValidationActions.CreateNew, asserts that the run succeeds, loads the provider, and asserts Initialize with NoEncryption and Consts.EncryptionPassword. After that it attaches the connection, credential and settings types, because BaseDb looks for protocols beside the program and the test host is not there. The database tests' private CreateDatabase does the same steps, but only against its own _dir and through its RunTool helper. That is where the duplication comes from.

I'll make CreateDatabase an internal static method in DatabaseTests that takes the directory as a parameter, and have its existing callers pass _dir. OpenClientDatabase then calls it with its combined path and keeps the protocol type assignments, since those differ between the two suites. Once that is done, the DbManager and Resources usings in this file are no longer needed. One point to check: CreateDatabase no longer goes through RunTool, so whatever RunTool did beyond Run() is now skipped. The existing tests should still cover creation and the check, and the sync tests should pass unchanged.